When a PlayCtrl is garbage collected without being disposed, its finalizer runs the full teardown on the finalizer thread. That teardown is help removal, player teardown, event unsubscribes and base disposal. It should run only on an explicit Dispose, and finalization should leave managed objects alone.

Right now the finalizer calls Dispose(true). So on the finalizer thread the whole managed cleanup runs, plus base.Dispose. That means removing help support, tearing down the player and unsubscribing handlers. The existing m_bIsDisposed guard only stops that from running twice; it does nothing to keep it off the finalizer thread. During finalization, the other managed objects involved may already be finalized. A WinForms control torn down off the UI thread is also risky. I'll switch the finalizer to Dispose(false) and make the block require disposing as well as the flag being unset.

I'm keeping the guard inside the existing block rather than splitting it into managed and unmanaged sections. I have no evidence the block holds anything that must also run during finalization, though I should check that. With disposing false the flag stays unset, so a later explicit Dispose still does the full teardown. The worker methods that check m_bIsDisposed will also keep running. I also need to confirm whether base.Dispose sits inside the guarded block. Tests should show that an explicit Dispose still tears down exactly once, and that a finalizer call performs no help removal or unsubscription.